The launcher window has three problems. On high-DPI screens the window can fill the whole work area and ignore the intended 94% size cap, because the minimum size forces it larger. After the launcher page has loaded once, any later navigation failure, such as pressing F5 while the local service restarts, treats the launcher as failed to start. It should only log the failure and keep the window open. Icons built for the window and the splash logo are not released after use. All three need to behave correctly.

The sizing code computes targetWidth and targetHeight from the work area, with at least 480 for the height. It then sets MinimumSize from 1024×700 scaled by DPI, capped only by the full working area. At 150% that minimum is 1536×1050. On a typical screen this is larger than 94% of the work area, so the minimum pushes the window past the cap when Size is assigned. I'll cap the minimum by targetWidth and targetHeight instead, so the minimum can never exceed the size I'm about to set. Setting MinimumSize before Size still matters, so the new size isn't clamped by the old 800×600.

OnNavigationCompleted currently assigns _navigationCompleted = e.IsSuccess, so a later failure resets the flag. On a failure it then always falls through to the failure message path. I'll change the assignment to an OR, so the flag records the first success and stays set. After logging the error, I'll return early when the flag is already set. A failure before the first success still shows the message, and the slow-load notice can still appear.

For icons, LoadWindowIcon builds a resized Icon from a loaded one and never disposes the source. I'll wrap the source in a using block when returning the resized copy. The early return path hands back the loaded icon itself, so that one isn't disposed there. The splash only needs the bitmap from ToBitmap, so its icon can be disposed with a using declaration. Other callers of LoadWindowIcon probably keep the returned icon, which is correct, but that still needs a look.

The headless test should run at 144 DPI. It should check that the form size lies between MinimumSize and 94% of the working area. It should then navigate the WebView2 to a missing URL on the service and wait for the failure log line. It should confirm the UI thread stays alive, then close the form in a finally block so the service is stopped even if an assertion fails.